Several things in the game scene don't work as they should. The per-land coin values in the UI data stay empty until coins change. The camera doesn't widen when a level-up opens a new ring of cells. No background music plays. The starter-pack offer shows its coin amount before any income is known. Progress is lost if the app is paused or closed. Time-driven things such as the gift box never become free, because the systems are torn down after every frame. All of these should work from the first session, without requiring a scene reload.

Today Main boots the services in Awake and builds the three worlds and their systems in Start. It also initialises the systems there. LateUpdate walks the same list of systems and cleans each one up, and the class summary says so: every frame the systems execute and then clean up. Cleanup is meant to be teardown, so it probably drops subscriptions and timers. That would explain why anything that waits on the clock, like the gift box's claim time, never updates. The fix is to move that loop into OnDestroy, so the systems clean up once when the scene ends. The summary needs to say the same.

Persistence is the next gap. Nothing in Main writes the player data out, so a player who backgrounds or kills the app loses what changed. I'll save from OnApplicationPause, only when paused is true, and from OnApplicationQuit. Both go through one static helper. It asks the DataProvider for the PlayerData and calls PersistPlayerData only when IsDirty is set. That avoids a write on every pause. Saving on every frame or in OnDestroy would also be possible, but pause is the last reliable hook on mobile.

The camera should reframe when the active land opens a ring. WGridController now has a CameraSizeController property and calls it from TryUnlockCells when a cell actually opened and its world is World.ActiveWorld. It also calls it from UpdateSizeAndPositionInstant. For that to work, Main has to create the CameraSizeController before the world loop and hand it to each world's GridController. Today it is created after the loop, and if it stays there the grid controllers would hold null. The existing WorldChangeController and the systems list still use that one instance.

Start also has to fill in state the UI binds to. Next to the experience, I'll push each land's soft currency into GameDataContext with SetCurrPlayerSoftCurrency, read from GetPlayerSoftCurrency. The DataProvider will also mirror later changes in AddSoftCurrency and SetPlayerSoftCurrency. Start also needs to:
- update the prestige badges from the first land's PrestigeState,
- subscribe navigationController.OnWorldChanged to World.WorldChangeEventHandler,
- show the winter-chest bonus buttons,
- play "backgroundMusic" through AudioController.Inst, which needs the Audio namespace.

The starter pack's coin line is computed from the lands' income, and that income only exists after a frame of system execution. Calling StartStarterPack directly at the end of Start would show a zero value. So Start becomes an IEnumerator, and it yields once before that call. The tutorial-complete hook is registered before the yield, so a completion in that first frame still reaches it. Systems are still initialised before the yield. Only the starter-pack start waits.

For tests:
- The gift box reads "FREE" once its claim time has passed while the process is running.
- The gamedata exposes per-land soft currency, zero for an untouched land.
- After a level-up opens a ring on the active land, the camera reports the wider framing ("size 8").
- The first show lists the background music.
- A saved building makes the starter pack describe 3.24K coins for an hour and a half at 0.6 a second.
- The saved hard currency is written out as 0.

One thing still needs a look. Some systems' cleanup may have been relied on per frame, for example to clear transient per-frame state, and moving it to OnDestroy would break that.